The calibration-check tool no longer builds against the current RAUtilCS library. The library has renamed its module ID constants and its GBM status enum members, and it no longer offers the old per-module AD constant classes for module IDs. This form still uses the old names, so the project fails to compile. The form should build again and keep its behaviour for RA101, RA102, RA103 and RA113 modules: the same channel counts, sample-clock checks, monitoring-state requirement and range-row selection. Until it builds, nobody can run calibration checks with the updated library.

This form identifies modules in two ways. In the tab construction near the top and in the channel-count lookup, it compares inModuleID against RA3100Const.RA101_MODULE_ID through RA113_MODULE_ID. In the ADCalGetACQParam branch and the display and write paths, it compares against RA101ADConst.MODULE_ID, RA102ADConst.MODULE_ID, and the matching classes for RA103 and RA113. It also initialises the recorder status to enRecStatusInGBM.UNKNOWN and requires STATUS_MONITORING before it reads module parameters. None of these names exist in the library as it now stands. Module IDs are now usRA101ID, usRA102ID, usRA103ID and usRA113ID on RA3100Const. The monitoring state is now Monitoring. The same renaming reaches other GBMIF enums as well: enGBMBuffer and enMonitorActiveChType elsewhere in the project move to MemoryMonitorFrame, SSDMonitorFrame, AllOn, AllOff and Defined.

The fix is mechanical, but I want every module comparison in this file to use one source, RA3100Const's usRAxxxID. The per-module AD classes would be the other obvious target, if they still expose an ID somewhere, but I don't want to keep two sources. The comment at the top of the file warns that the channel count derived in tab construction and the count derived in the click handler must agree. Otherwise the positional lookup of channel groups reads the wrong controls. If both places compare against the same constants, that agreement holds by construction rather than by two classes happening to carry equal values. So the RAxxxADConst.MODULE_ID checks in the parameter check, the range-index check, and the display and write loops all become RA3100Const comparisons.

The status enum needs more care than a straight rename. UNKNOWN is gone, and I still need some initial value for enStatus. NumberOfParameter is probably a count or sentinel member, not a real state. That makes it a reasonable "not yet known" placeholder: it can never equal Monitoring, so the monitoring check still rejects it. The catch is that enStatus.ToString() goes into the error text. If the status read fails to assign a value, the message would begin with "NumberOfParameter" rather than "UNKNOWN". That reads oddly, but it doesn't change which path runs. I'll check the status-read call to confirm the early return on failure, which makes the default rarely visible.

The behaviour itself must not shift. The channel counts stay 2 for RA101 and RA103 and 4 for RA102 and RA113. The sample-clock codes stay 21 for RA101, RA102 and RA113 and 25 for RA103, compared against recParam[22]. The range bounds still come from stRA101Range through stRA113Range. For a module ID outside these four, the tab construction falls into its else and uses maxCh = 2. I'm leaving the handler's own fallback as it is; I only rename its comparisons. One thing to confirm in the library is that inModuleID, an int, still compares cleanly with the usRAxxxID constants. If those are ushort, widening makes this fine.

Beyond this file, I also drop a `using static RAUtilCS.RAComUtil` in another file that no longer resolves. I also update the buffer-type and active-channel enum names in the monitor code, including the doc comment that named ActCh_Ch_Ini. I'll search the solution for any remaining old names so the build is clean.

To test, the project must compile against the current library. For each of the four module IDs, the tab should get the expected number of channel groups, and the handler should agree with it. The parameter check should accept clock code 21 or 25 as appropriate and reject anything else. A status other than Monitoring should abort, with red status text. A range index outside the table should mark the channel Fail, while a valid one should select the matching grid row.